The observation location editor, the Beobachtung_Ort control, no longer builds. The dataset-type enumeration of clsComboBoxDatasets now uses plain domain names for its members, and the old control-prefixed names for the tolerance, region and biotope lists are gone. The control still refers to them. It also picks the caption icon for base versus ordinary locations by bare numbers, which are hard to read and easy to get wrong. The control should compile again and keep its current behaviour: the same lists, the same refresh rules and the same two globe icons.

The control fills three drop-down FilterTextBox fields from _App.NetObjects.ComboBoxDatasets: txtToleranz, txtRegion and txtBiotop. Each block passes a member of clsComboBoxDatasets.eComboDatasetTyp to InCache or IsUpdated, DisplayMember, ValueMember, StdDataTable, ClearValues, ContainsValue and AddValue. The region and biotope blocks also pass it to Ticks. The members it uses today are CtlToleranz, CtlRegion and CtlBiotop. The enumeration has moved to domain names; other editors are already switching from tblPersonData_Beobachter and Personen to Beobachter. So these references probably no longer resolve, and that is what breaks the build here.

The fix is a straight rename to Toleranz, Region and Biotop in every place the old names occur. I keep each block's logic exactly as it is. The tolerance field still rebuilds when its DataTable is Nothing or the dataset is not InCache, and it keeps SortedColumn "ID_Sort" ascending. Region and biotope still rebuild on IsUpdated against the Ticks stored in the box, and they still store Ticks after the value is set. Mixing up these two refresh styles while renaming would be a quiet behaviour change, so I leave them alone. I could add compatibility aliases for the old member names to the enumeration instead. But the other editors are already moving to the new names, and two names for one dataset would invite a mismatch between cache keys. So I update the callers.

I apply the rename to every call site in each block (eight in the tolerance block, nine each in region and biotope), not only the first failing one. In VB that matters because a mixed enum would still compile if the old member lingered somewhere. A half-renamed block could then ask StdDataTable for one dataset and ClearValues for another. I check that the new members map to the same underlying datasets as the old ones; if the numeric values shifted in the enumeration, cached tables keyed by value could behave differently. Another editor in the project is also moving from FilterTextBox.eType to FilterTextBoxStyle.eType, but the three blocks here still use FilterTextBox.eType.DropDown. That probably needs a look once the rest of the project settles, and I do not touch it now.

The caption image code calls RessourcenFiles.GetImage(7124) for a Basisort and GetImage(7125) otherwise. I replace these with eIcons16.Globe_Blue and eIcons16.Globe_Yellow, which say what the icons are. The risk is a mismatch: I have to confirm that Globe_Blue really resolves to the resource behind 7124 and Globe_Yellow to 7125. If not, base and ordinary locations would swap colours without any error. I also confirm that GetImage accepts the enum, directly or through a widening conversion. The surrounding logic stays the same: the icon is chosen by _IsBasisort and applied to Root.CaptionImage only when _HatOrt.

Edge cases are the same as before. A stored value missing from the list is still added through AddValue before Value is set. When the table is reused, ClearValues still runs against the same dataset type that built it. Because the rename is purely symbolic, a cached table built under the old name should still satisfy InCache under the new one, provided the underlying value is unchanged.

A test should open the editor for a record with a tolerance, a region and a biotope, including values absent from the standard lists. It should check that each field shows its value, that reopening reuses the tolerance table while it is cached, and that region and biotope reload after their dataset's Ticks advance. It should also check that a base location shows the blue globe and an ordinary one the yellow globe in the caption.